Passing an entry under 参赛报项 审核 > 通过 fails badly when one of its athletes has never been passed. The athlete row has no approver yet, and loading it throws a conversion error, so the user gets a parse failure instead of the intended refusal message: 参赛运动员[身份证：…，姓名：…]的报名数据未审核通过！. An athlete with no approver should load normally, with the approver read as 0. The existing check can then reject the entry with its own message, which tells the operator which athlete still needs approval.

AssignFrom fills the athlete's fields from a DataRow in two branches. One is Game mode, where GameID is set to 0 because the column was never selected. The other reads GameID from the row. In both branches ApproveOperatorID goes through Convert.ToInt32 on the column's ToString(). A NULL column becomes an empty string, so Convert throws. The approver column stays empty until the athlete is passed, which makes this an ordinary state and not bad data. Any caller that loads a not-yet-passed athlete therefore blows up. Entry AuditPass probably loads its member athletes this way before it checks their state, so its "未审核通过" message never surfaces.

The fix is to read ApproveOperatorID with int.TryParse into the field. An empty string then leaves it at 0. I am applying this only to the approver. The other numeric, date and GameID columns keep Convert, so a NULL there still throws. Those columns are expected to be filled, and a silent 0 would hide real corruption. I am also updating the method's summary to state that the approver is the one column that reads as 0 when empty. I need to change both branches, because the mode split duplicates the read. One thing still needs a look: any code that treats ApproveOperatorID == 0 as meaningful.

The test sets up a game with an event, age group and item, plus a delegation. It inserts an athlete with no approver and an entry in state 2 with one member, that athlete. It then asserts that Entry.AuditPass is refused with a message containing the athlete's ID number and name, and cleans up every inserted row except the T_EntryMember row afterwards.